The range-filter and command-lookup code in our table classes is cluttered with casts that add nothing. Key bounds are cast to object arrays before every index, the culture's LCID is cast to int, the key selector is cast to int before comparison, and cached commands are cast to DbCommand. These make the WHERE-building code, which is already dense, harder to read and review. The same pattern repeats across many table classes. I want them tidied so each expression says only what it needs to, with the generated SQL, status text and command caching unchanged.

Right now, building the filter for a key range means writing `((Object[])m_keyValBeg)[0]` and the matching `m_keyValEnd` form for each column. This happens in the PK_AITerc branch, the IX_NIF branch, and the shared IX_NrCliNrFil/IX_NrForNrFil branch, which reads both index 0 and index 1. Other table classes use the `as object[]` spelling of the same thing. Elsewhere, `m_culture.LCID` is cast to int before it goes to `GetDescription`, `m_keyEnum` is cast to int before it is compared with `(int)Columns.KeyEnum.IX_NrCliNrFil` or `IX_NrForNrFil`, and each `GetCmdSelect...` method casts the result of `GetCommand` to `DbCommand`.

If the bound fields are object arrays, as I expect they are or are about to be, then all of these casts are identity conversions. The same goes for LCID being an int, the key selector being stored as an int, and `GetCommand` returning `DbCommand`. They are noise. The cause is probably that the fields were once typed more loosely and the casts were never taken out. My plan is to drop each cast where it sits and index the fields directly, not to add helpers that fetch bound N. A helper would hide one cast behind another name, and the point here is to read less. The `m_keyEnum` comparison keeps its cast on the enum side, because that side really is an enum that has to become an int.

For the runtime checks, this matters in a few places. The direct cast threw InvalidCastException on a wrong type. The `as` form produced null and then a NullReferenceException on indexing. Once the field is statically an object array, neither cast can fail. A null field still fails on indexing, just as it did under `as`, so no new failure path appears. For `m_keyEnum`, if it were an enum and not an int, dropping the cast would stop compiling, and that is a useful check in itself. The NIF branch keeps its `ToString().Replace("'", "''")` quote doubling as it is. The short conversion of index 1 in the cliente/fornecedor branch also stays the same, so an out-of-range NrFil still throws just as it does today.

Other files need the same treatment, since the identical pattern appears throughout the range filters of the other table classes. One of them already copies the bounds into local `object[] beg`/`end` variables, which become plain assignments. Several `Columns` constructors pass `(int)X.MAX_COLUMNS` to the base, which can become the bare constant from inside the nested class. I still need to check that the base class declares `m_keyValBeg`, `m_keyValEnd` and `m_keyEnum` with the types this depends on, and that nothing outside the table classes assigns a non-array to the bounds.

I am not changing the surrounding logic. That covers the swap of reversed bounds through `valBeg`/`valEnd`, the equality-versus-BETWEEN choice, and the selection of `Columns.Name.NrCli` or `NrFor`. I am also leaving the caching contract alone, where a null from `GetCommand` triggers building the parameterised command.

A test should pin down the exact WHERE text for each key. For PK_AITerc it should cover equal bounds, reversed bounds and ordinary bounds. For IX_NIF it should use a value containing an apostrophe. For both composite keys it should check that the correct column name appears. Another test should check that two calls to each `GetCmdSelect...` return the same cached command. One more should confirm that a status code resolves to the same description under a given culture as it did before.